Several small faults in the first-officer app need fixing together. Unloading with "Unload Payload Now" after a load leaves the button saying "Unload Payload". "Clear Failures" leaves the VSI failed. The failure panel does not show a failed engine unless the engine number is 1. The bank-warning checkbox toggles spoiler management instead. A route to the same airport or to an unknown ICAO can leave the ACARS airport pages wrong. The PROG page misreads the vertical-speed target when a hold switch is on. Random failures can crash close to the destination. Each fix needs a regression test.

I start with payload. The load-now path already finishes a boarding that is in progress, and the next unload then ends normally. The unload-now path is different. It resets payloadCounter, randomPayloadTime and currentPaxLoaded and stops timerPayload2, but it never sets btnLoadPayload back to "Load Payload". The user is then offered an unload that has already happened. The fix is to set the button text in that same reset block. I am widening the existing boarding test so it runs the full sequence: click load, choose load now, click unload, choose unload now, and then check that the button offers the load again.

In the MxMode reset, clearing failures writes 0x00 to every gauge except vsiFail. That one gets 0x01, the same value acftMxFailure writes to fail it, so "clear" actually fails the VSI. It should get 0x00 like the others. On the failure panel, btnFailEng is fed MxMode.engFailNum directly. engFailNum probably holds which engine failed, so engine 2 passes 2, and MxPnlBtnCtrl probably only treats 1 as failed. I would rather collapse the value to 0 or 1 at the call site than change MxPnlBtnCtrl, because the other buttons use it with flag values. The test connects with 0x0B6E set to 1, clears failures, ticks, and checks that the sim file now holds 0 at that offset. It then opens the panel, sets engFailNum to 2, ticks the panel timer and expects IndianRed.

chkBnkWarn_CheckedChanged writes VirtualCoPilot.mngSpoilers, and its own comment admits it clobbers the spoiler option. It should drive AircraftSystems.bankanglewarn. The test sets mngSpoilers to 1, toggles the checkbox both ways, checks bankanglewarn follows it, and checks mngSpoilers is still 1.

The airport-info button builds a page only when fmAirportName or toAirportName is not null. The lookup for an unknown ICAO probably leaves the name as an empty string rather than null. The page would then be built from nothing, and the page count would be off. Testing with string.IsNullOrEmpty covers both cases. The test uses KJFK for both ends and checks that the from box turns GreenYellow and the runway combo gets its two items. It then changes the destination to KXYZ, runs the checklist and airport-info buttons, presses next page, and expects "1/1".

The PROG page problem comes from the declared types. autoPilotAcftSpeed at 0x07E2 and autoPilotAcftVertSpeed at 0x07F2 are Offset<int>, but those targets are two bytes wide. An int at 0x07F2 reads across the N1 hold switch at 0x07F4, so an active hold turns into a huge vertical-speed value. Writing the target back would also overwrite the switch. I could mask the value on read, but that still leaves the write corrupting the switch. Declaring both as Offset<short> fixes reading and writing together. Anything that assigns an int into these fields will need a cast, and I still need to search for those callers. The test sets the VS target to 0 and the hold at 0x07F4 to 1, opens PROG, ticks, and expects "VSP   \t0\t" in the screen text.

Last, the random failure timer calls Random.Next(2, rndomFailClock). rndomFailClock is the remaining trip distance divided by 6. Under 12 nm it drops below 2, and Next throws because the upper bound is below the lower bound. Clamping the upper bound with Math.Max(2, …) makes r equal to 2 in that case instead of crashing, which is the least surprising behaviour. The existing random-failure test still has to pass after this change.